Several places in this class do byte-size arithmetic with raw literals: RAW memory size scaled by 1024 * 1024, unit suffixes (K/KB, M/MB, G/GB, T/TB) scaled by hand-written products, a 64 GB minimum expand size built from chained long casts, and a 2 GB shrink threshold written as 2147483648. These are hard to read and easy to get wrong. I want every one of them expressed through the project's shared size constants (SizeValueConst), with no change in behaviour.

Today each spot builds its own multiplier. Some use int literal products such as 1024 * 1024 * 1024. The TB case needs a double literal, 1024d, to avoid overflow. GetMinimalExpandSizeInBytes casts every factor to long. The partition shrink logic compares partition.Size against 2147483648 and subtracts the same literal when calling PartitionUtils.ShrinkPartition, with only a "//2G" comment to explain it. Each style has its own overflow trap, and a reader has to decode every one. Using SizeValueConst.ONE_KB, ONE_MB, ONE_GB and ONE_TB everywhere puts the units and their types in one place.

The main thing to check is the type of those constants, because several expressions now rely on them to stay in 64-bit range. 64 * SizeValueConst.ONE_GB and 2 * SizeValueConst.ONE_GB would overflow if ONE_GB were an int. That would silently break the expand-size minimum and the shrink threshold. So I need to confirm ONE_GB and ONE_TB are long (or wider) before relying on them. In the suffix parsing, numb is multiplied in place. It is probably a double, given the old 1024d, so a long constant promotes cleanly. That is worth confirming too. The RAW memory case already casts GetTotalMemSize to long before multiplying, so it is unaffected.

Tests should pin the exact byte values so this stays a pure refactor. Suffix parsing of "1K", "1M", "1G" and "1T" should yield 1024, 1048576, 1073741824 and 1099511627776. The minimum expand size should be 68719476736. The shrink path should trigger only when the partition is strictly larger than 2147483648 bytes and should request partition.Size minus 2147483648.